Opening a saved results file into the window fails today: the load step throws a not-implemented error. A results file opened from the window, from the recent-files list or by dropping it on the grid should load into the same groups and rows that were saved. While it loads, the window shows progress, and a failure is reported to the user. The file then appears in the recent list.

Right now FileOpenContext is a standalone class. Its owner and fileName fields are set, but RunWithProgress only throws NotImplementedException with the note "J11 Save and load results". Every route that opens a results file therefore ends in that exception. I am turning it into a nested class inside the partial MainForm, since it is really the closure of OpenFile. Nesting also lets it reach the form's own helpers: ShowProgress, ResetResults, ReloadRows, LoadNextPage, AddToRecentFiles, ShowError and ResetProgress. I would rather not widen their visibility for one caller.

The body shows a marquee progress bar and asks Session.LoadResults to read the file. It then clears the old results, reloads the rows, pages in the first batch and records the file as recent. Any exception is logged with ErrorLog under string 778 and its message is shown to the user. Progress is reset in a finally block, so a bad file never leaves the bar running. The test should check three things. The groups, entries and their marks should come back identical whether the file is opened via OpenFile, the recent menu or a grid drop. The row count should match. The file should be first in the recent list.